The card deck screen job looks for the deck's complete page right after the load finishes, next to the two card pages. The pager builds only the pages near the one it shows, so the complete page may not exist yet and the lookup can fail. The job should still report the two card pages and whether the deck can be completed, and should look for the complete page only once the pager can have built it.

Today the job waits for the deck's load to finish and takes the CardPageFragment children. In the same step it calls Single() on the CompletePageFragment and appends "complete" or "none" to the page texts, based on Page.Completable. The pager probably keeps only the pages beside the current one. At the start those are the two card pages, so the complete page at the end likely has no fragment yet, and Single() throws. I could force the pager to keep every page alive, but then the job would no longer test the screen as it really runs. So I keep the card pages as they are at load time and collect only their pager texts. The comment notes that the pager builds the two card pages near the first.

After the 60% and 100% buttons are clicked, the pager has moved and the job reads CurrentItem. At that point I look up the complete page and add its marker to the same list. The output keeps its order, with the card texts followed by "complete" or "none", so any expected result built on it should still match. The complete button is clicked afterwards, as before. The learning goals job has the same problem with a ViewPager2 that shows only its current page, and it is reworked in the same spirit. The test should pin down that the complete page is found once the cards are answered and that its marker still comes last.